Newly registered accounts now have to pick a starter deck before they reach the main menu, so the deck tests break: they register and log in expecting the main menu straight away. The deck tests should still log in and reach the deck manager as before. They should still be able to ask the server for a real starter deck in a given hero slot. And they should not leave unanswered requests behind when the deck manager opens.

In the deck tests, LogIn registers the account through server.Reply and then drives the login screen. With the new starter-deck step, a fresh account would probably be sent to the deck choice screen first, and the main menu would never come. The simplest fix is to mark the account's collection as having chosen its default deck right after registering, by setting DefaultDeckChosen on server.CollectionOf(Email). That way the UI flow these tests exercise is unchanged. The login tests need the same thing for existing accounts. Clicking through the chooser is a job for the tests that make a new account, the register test and the Facebook sign-in test, only.

ServerDeck sends a ChooseDefaultDeckMessage to get the server-made starter deck. The server likely refuses that once a deck has been chosen, so I clear the flag first. In OpenDeckManager, the login already filled the card pool, so the deck manager's own pool request gets an answer that arrives afterwards. I wait until ConnectionManager.isEmptyBuffer() so no stray reply leaks into later assertions. The tests should pin down that the chosen deck has no error and that the buffer drains.